The POSTAXID controls never pick up their configured tax IDs. The rows in that table label their Group with letters, but the lookup searches with a numeric Group, so it finds nothing. The control-to-row mapping should line up with the letter groups.

Under the POSTAXID case, the code takes the last character of the control name as a digit and adds one. It then selects from _dstConfiguration.Tables["POSTAXID"] with Group = '1' through '10'. The existing comment says this copies the interval controls. The POSTAXID rows, though, identify their groups by letter, so the numeric filter probably returns no rows and the fields stay empty. The fix is to turn the same digit into a letter, with 0 mapping to 'A' and 9 to 'J'. I do this as Convert.ToChar(65 + intRowWalk).

I keep the rest of the Select unchanged: the ID taken from strFields.Split('|')[0] and the MasterGroup built from _intPOSTaxNumber. Only the last character of the name is read, so the comment's note still applies: a tenth control needs a name ending in "9". I'll rewrite the comment to describe the letter mapping. A test should check that a control named with a trailing "0" matches the Group 'A' row and one with a trailing "9" matches 'J', both under the current MasterGroup. It probably also needs a look to confirm the saving path writes letter groups too.